Failures in the app are swallowed or mislabelled today. When the tracking server cannot be reached at login, the user is told "PIN error!!", as if they had typed a bad PIN. When saving text fails, nothing is shown at all. When an image upload gets a non-success HTTP reply, for example a missing endpoint, it still reports that the image was saved. Users should see "Connection error!!" when the server cannot be reached at login, an "Error saving text" alert when saving text fails, and an "Error saving image" alert, never a success message, when an upload is rejected. The tests should cover each case.

Right now the login handler catches every exception and always shows "PIN error!!". So an unreachable tracking server looks exactly like a bad PIN. The API helper returns null on any exception and never checks whether the response succeeded. Save_Clicked has an empty catch that just returns. The image upload posts the form data but ignores the status code, so a 404 still ends in "[Good job] Image saved successfully". The fix is to let failures come up to the callers. The API helper throws when the response is not successful, using ErrorException when it has one and otherwise the status description, and it rethrows instead of returning null. The upload calls EnsureSuccessStatusCode. Save_Clicked becomes async so its catch can await DisplayAlert. The login catch keeps "PIN error!!" only for FormatException or OverflowException, which probably come from parsing a non-numeric PIN such as "abcd", and shows "Connection error!!" for anything else. I still need to check that "Pin Error!!" for a wrong numeric PIN comes from a separate branch that these changes leave alone.

In the tests, the existing upload-failure case already flips ZALRETO_API, taps, and restores it. I'm pulling that sequence into a small TapWith helper so the same pattern can drive login against ZALRETO_TRACKING pointed at a free, unused port. It can also drive Save Text and Add Photo against Server plus "/missing", which returns a non-success reply rather than a refused connection. The "/missing" cases matter because they cover the branch that used to report success.

The tests need to pin several things down. The login label reads "Connection error!!" when the tracking server is down. A normal save does not print "Error saving text", but a save against the missing path does print "[Alert!] Error saving text". The image flow shows "[Alert!] Error saving image" both for a refused connection and for a missing endpoint. For the missing-endpoint upload, I clear the terminal buffer first so I can assert that "Good job" does not appear on that tap.